When the Em3600 wall-mode goal computes the horizontal direction toward its target, a target above or below the enemy produces a direction shorter than unit length. The direction should always be a full-length horizontal unit vector, regardless of height difference, so later position checks behave consistently.

Right now targetDir is built by running MathEx.normalizeFast on targetPos minus currentPos and only then zeroing y. When the target sits higher or lower than the enemy, part of the vector's length is in y, so after y is cleared the horizontal part is shorter than 1. The bigger the height difference, the shorter it gets. Anything that scales this direction, like the offset check position against the wall-mode map, probably ends up too close to the enemy. The existing comment even says this.

The fix is to take the raw difference, clear y, then normalise. Order is the whole point, so I keep one normalizeFast call and move it after the y assignment. I also rewrite the comment to match. One edge case needs a look: a target straight overhead gives a zero horizontal vector. It's worth checking how normalizeFast handles zero length. A test should place the target well above the enemy and check that targetDir has length 1 and y equal to 0.